Enemies that rely on the proximity activator's default setup are not really asleep when they spawn far ahead of the camera. A mine placed well beyond view can still run its logic and trigger zone. Armor configured to start hidden can end up visible. Spawned enemies should stay inert until the ship approaches, and parts meant to stay off should stay off. The enemy job tests should cover both cases.

Today, when an `EnemyProximityActivator` has no `enableBehaviours` assigned, Awake calls `SetEnabled(false)` on an empty list, so nothing is switched off. Only later, in Start, does it collect every child Behaviour, whether enabled or not. Two things follow. First, components such as `Mine` and `MineTriggerZone` never go to sleep, so a mine far away is live from its first frame. Second, on activation the activator turns on every child Behaviour, including ones that were deliberately off. For the armed enemy, this probably lets the animator, which wakes later, show an armor sprite that `armorStartsVisible = false` should have kept hidden. My fix in the activator is to build the default list in Awake, before `SetEnabled(false)` runs, and to keep only the Behaviours that are enabled at that moment. Simply moving the collection earlier would not be enough, because later activation would still revive the components that were meant to stay off.

The tests in this file should pin both cases down. In Job 25, a mine spawned at x = 40 must have both its `Mine` and its `MineTriggerZone` disabled shortly after spawning. That mine is then destroyed so it cannot affect the rest of the test. In the armed-enemy test, a prefab with `armorStartsVisible` set to false must keep its "Armor" renderer disabled. Because mines now really sleep until the ship is near, the mine the gun shoots probably needs to sit at a different distance from the ship, so I move it from 9 to 12 and keep the passed mine's scenario unchanged.